The human player's owner value is still named Ally, while the rest of the game now treats the human as Player1. The AI's target selection should refer to the human by that same name, so that its teammate logic still works. In free-for-all-against-human mode, the AI must still leave other AIs' islands alone. In 2v2, Player2 must still treat the human as its partner.

When the AI scores islands, it asks gameManager.GetAfterIncoming for a projected owner. Then it skips islands that will end up friendly. In GameMode 2, it skips any island whose projected owner is neither None nor Ally. In GameMode 1, Player2 skips islands going to Ally or Player2, and Player3 and Player4 skip islands going to either of those two. The human is now Player1 elsewhere in the project, probably as a rename of the Ally enum value. So these comparisons have to name Player1, or they will stop compiling or stop matching the human. The same goes for the comment that explains them.

I am keeping the logic exactly as it is and only swapping the name. I am not rewriting the checks through a shared friendliness helper, because I don't want to change AI behaviour here. Other references to Ally across the project still need a look. The IsFriendly tests should pin down the team pairings for each mode. In mode 1, Player1 and Player2 are friendly, and so are Player3 and Player4. In mode 2, AI players are friendly to each other but not to Player1.